When an HP Apps data file has a name shorter than eight characters, such as "a.json", the provider's collection run fails outright. No files are collected for that run, not even the well-formed ones. The short-named file should be collected and cleaned up like any other, and the rest of the run should go ahead normally.

The provider groups the files returned by GetFilesForApp by a day key, which is the first 8 characters of each name, and uses that key for quota accounting. It takes the key with Substring(0, 8). When a name is shorter than 8 characters, Substring throws, and as the existing comment says, that aborts the whole collection run. "a.json" is only six characters, so it is enough to trigger this. The fix I want is to clamp the length to Math.Min(x.Name.Length, 8), so a short name becomes its own day key. That key then goes through the same quota path as every other group. I'm choosing this over skipping short names or filtering them out early, because the file holds valid records and should be sent and then deleted, not left on disk. Names of 8 characters or more keep exactly the key they have today, so grouping for them does not change. I also need to update the comment above the grouping.

In the install test, I'll add an AppA file named "a.json" with record value 6. The test should then assert that the "10.5" records are exactly 5 and 6, check the session fields on the record with value 5, and assert that the short file is deleted while the oversized file still remains.